In the purchase return register, picking the same purchase from the search a second time should be recognised as already listed. For a purchase whose commodity carries an additional tax rate, it currently is not: the purchase appears twice in the grid and is saved as two return records. I want a purchase that is already in the grid to be detected as a duplicate and skipped, whatever its tax make-up, so that it is listed and saved only once.

When rows come back from the search, each selected search row is checked against every existing row in DGrid. If all compared fields match, txtFound is set and the row is not added again. Most of the comparisons pair up the matching fields of the two layouts. The last one does not: it compares DGrid column 16, the total tax, with search cell 12, which the comment describes as the tax amount alone. When a purchase has no additional rate these are probably equal, so the check works by luck. With an additional rate, for example 12.5% plus 1% giving 125 plus 10, the total is 135 and the tax alone is 125. The comparison fails, txtFound stays false, and the same invoice is added a second time.

The fix is to compare column 16 with search cell 15, which I take to be the search grid's total tax, so that like is compared with like. I will also drop the sentence in the comment that describes the mismatched pairing. I considered leaving column 16 out of the match altogether, but tax is part of what tells two lines of the same invoice apart, so it should stay. I should confirm that cell 15 really is the combined tax in the search layout for both plain and additional-rate purchases.

A test should insert one purchase with an additional rate, pick it through the find dialog twice, fill in the return date and return value, save, and assert that only one return detail row exists for that invoice. Other registers that use the same search dialog may pair their columns the same way and need a separate look.